Several lasting effects and special types are only checked by faking them: the shield test on Limelight pushes the bee, candy and cloud effects straight onto the player through a hit, so nothing proves that a hero's special actually delivers them. The Captain's shield is not checked at all. The hero roster now includes heroes whose specials carry these effects, so the tests should play those heroes, fire their specials at the bot and check what the bot suffers. That covers the real path a player uses: stagger, homing, wave delay, effect timing, damage and visuals.

Today the Job19 test plays Limelight and checks the shield, then uses Hit with an Effect argument to place BEEMAN, ICECUBE, CANDYMAN and CLOUDBURST on Me. It reads bee damage as a flat dps over two seconds and then over lastingDuration_beeman. This only exercises the receiving end of a lasting effect. Until now no hero's special carried the bee, candy or cloud effects, so there was nothing else to drive. The hero list now registers Captain, Bee Man, Phoenix, Candy Man, Heft and Cloudburst, so I can test the real path.

I am splitting the test in two. The Limelight test keeps the shield block and the freeze, because Ice Cube's effect is still applied there by a hit. I am adding a check that, once IceCubeEffect has ended after six seconds, walking is back above 0.9 of normal speed. The slow should wear off and not only the visual. The bee, candy and cloud checks move to a new test that plays each hero and clicks SpecialButton. Captain gets its own check in that test: it raises CaptainEffect on Me, and a 0.5 hit leaves health at 1. SHIELD_CAPTAIN was only assumed to share the Limelight path before, so this check is worth having.

The specials have to reach the bot, so I need a WalkUpToBot helper. It steers to a point 2.5 units behind the bot (Vector3.back), on the side away from the cover wall. That keeps homing cobwebs off the wall and well inside the 6-unit wave range. It waits until the player is within 0.5 of that point, steers to its own position to stop, and settles for half a second.

Bee Man is the hard one. Eight homing cobwebs are staggered 0.25 apart, and each hit restarts the sting time. So I record the times when health drops by more than 0.05 and count those as hits; smaller drops are probably the dps ticks. I wait until BeeEffect is gone. The effect should end lastingDuration_beeman after the last hit, within 0.1. It should also have run longer than lastingDuration_beeman + 0.15 from the first hit, which only holds if the timer really restarted. Health should equal 1 minus the summed hit damage minus dps_beeman times the time since the first hit. One more second should leave health unchanged. One risk is a dps tick larger than the 0.05 threshold being taken for a hit. That still needs a look against dps_beeman and the frame step.

Candy Man's wave lands half a second late. After 0.4 seconds the bot must still be at 1. Within 0.2 more seconds its health must drop to 0.7, and CandyManEffect must be playing. Cloudburst hits at once for 0.8, shows CloudBurstEffect on the bot, and the effect must be off after 2.1 seconds. Phoenix and Heft are not exercised here.

The roster growing to eleven heroes also affects the menu tests. The fashion-achievement test no longer needs to clone hoopla into extra prefabs. It can unlock real heroes through the loot menu with 9 × 500 coins, check that the achievement appears only at the tenth unlock, and check that the coins end at 0.